Several native calls in the helpers are written as raw hexadecimal hashes, so readers cannot tell which game native each call invokes. The load-check loops in particular should say plainly which native they query. That makes the wait conditions readable and easier to maintain.

Today TaskPlayAnim requests an anim dictionary through one raw hash, then spins on Script.Wait(0) while another raw hash, 0xD031A9162D01088C, returns false. SetMovementClipset does the same with 0xC4EA073D86FB29B0 for a clipset. Those checks decide when the loops end, and nothing in the code says what they test. I am switching them to the named enum members Hash.HAS_ANIM_DICT_LOADED and Hash.HAS_ANIM_SET_LOADED. I am not adding comments beside the hex values, because the named member is self-describing and stays with the code. The loop logic, the arguments and the surrounding calls stay exactly as they are. The request and task calls keep their hex form for now.

I still need to confirm that each named member resolves to the same value as the hash it replaces. Otherwise the loops could wait forever. The same cleanup already applies to SET_PED_TO_RAGDOLL in SendNMMessage. A test should pin down that playing an animation and setting a clipset still return once loading finishes.